The smoothing-method selector in this view model filters out an enum member that no longer exists, because the smoothing-type enum's members have been renamed. As a result the view model does not build against the updated common types. It should compile again and still offer only concrete smoothing choices, leaving out the "no smoothing" value.

Right now the `_smoothingMethods` selector enumerates every value of `RasterInterpolationSmoothingType`. It drops the value that equals `Unspecified` and maps each remaining value to a localized string through `Resources.Strings.ResourceManager.GetString(e.ToString())`. The common enums have been renamed: smoothing and clip method now use `None` where they used `Unspecified`, and other members change too, such as `Polygon` and `SharpenedGaussian`. So the reference to `Unspecified` no longer resolves. The fix is to compare against `None` instead. I am keeping the same filter shape, and the comment still describes the intent.

One thing to check is that `None` is actually the sentinel value here and is not simply a new member alongside the old one. I also need to confirm that a resource string keyed by each remaining member name exists. If a member was renamed and its resource key was not, `GetString` probably returns null and the selector shows a blank entry. A sister view model has the same selector and gets the same edit. A test should assert that the item list has no `None` entry and that every entry has a non-null label.